In the text mesh setup, the local that sizes the per-line arrays is called `lineBreaks`. It actually holds the number of lines, which is newlines plus one. The name invites off-by-one mistakes when someone edits this code, so it should say what the value is.

The code splits `_text`, or an empty string when it is null, on '\n'. It then uses the length of the result to allocate `_lineWidth` and `_lineVertexCount`. The comment just above already says this count is newlines plus one, and that Split returns one element even for empty text, so the arrays are never empty. The variable name `lineBreaks` suggests the number of newline characters instead, which is one less. A reader could "fix" the allocation by adding one, or could index the arrays as if they held one slot per break. Renaming it to `lineCount` makes the name agree with the comment and with how the value is used.

This is a rename only. The split, the allocations and `_vertexIndex` sized by `numberOfChars` behave exactly as before. The variable is probably local to this method, but I still need to check for any later references to `lineBreaks` in the same method so they are renamed as well. No new test is really needed. An existing check that empty text produces arrays of length one, and that text with n newlines produces n+1 entries, would confirm nothing changed.